The upsell sales summary search, when it delegates to the operator-returns replacement query, ignores paging and returns rows in no defined order. Large result sets come back whole and unstable between calls. Results should be ordered deterministically and honor the requested skip/take window.

Right now the search method hands the already-renamed filters to VResumoVendas_DevolucaoPorOperador.OnSearchingReplacement and returns its result with only an identity Select. The skip and take values the method has are never applied, so callers asking for a page get everything. There is also no ordering, so even if paging were added, the database could return pages that overlap or skip rows.

I'll chain an OrderBy on CodCanalVenda, then ThenBy on CodOperador, IdMotivoDevolucao and CodSku, and then apply Skip(skip).Take(take). I chose those four because they probably identify a summary row together. If they don't, ties could still move between pages, so the view's key is worth a check. The ordering has to come before Skip/Take, because paging an unordered IQueryable is undefined and EF may warn or refuse. A test should ask for consecutive pages and confirm they don't overlap, that they follow this order, and that a page past the end comes back empty.